The agent finds a content log's folder by cutting its file name at the last backslash. On Mono/Linux, where paths use forward slashes, there is no backslash, so cleaning up stored logs breaks. Deriving the folder must work with either separator, so the agent runs on both platforms.

When a log record has a FileName, the code takes its folder with Substring(0, LastIndexOf("\\")). The comment says the name must contain a backslash. A path like "/x/y.contentlog" has none, so LastIndexOf returns -1 and Substring throws. The code then never reaches the step that deletes the "$"-prefixed or plain "<guid>.contentlog" file. Another spot in the agent, which gathers folders after RemoveContentLogFromDatabase succeeds, takes the folder the same way and needs the same fix.

I could check for both separator characters or use Path.DirectorySeparatorChar. Path.GetDirectoryName is simpler and already handles both "D:\x\y.contentlog" → "D:\x" and "/x/y.contentlog" → "/x". For a bare file name it gives an empty string rather than throwing. I'll update the comment to match. A broker-level test on Mono should pin this down: pack logs under a subfolder, feed a status file that reports them stored, and check that the agent removes those logs.